Renaming a coordinate system through its Name property, or giving it a customized system name, does not stick: reading the system back still shows the old names. A renamed zone should also still resolve to a usable coordinate system, rather than failing the lookup.

The `ics` property is rebuilt from the site on every read. So `Name`'s setter and `SetSystemName` call `SetRecordName`, `SetZoneName` and `SetSystemName` on a temporary copy that is then thrown away. The fix is to take the copy, mutate it, and assign it back through the `ics` setter, which stores it on the site. Caching `ics` is the alternative, but it would fight the design where the site is the single source of truth. `SetSystemName` should still return whatever the inner call returns.

Once the rename persists, a second problem appears. In the non-customized branch, `CoreXManager.GetCrsByName(site.GroupName, site.ZoneName)` probably returns null for a zone name that no predefined system has. A renamed zone is effectively customized, because its record holds all the parameters. So I fall back to `GetCrsByName(null, null)` and let the existing copy from the site override the default values afterwards.

Tests should check three things:
- Setting `Name` and then reading `Name` returns the new value.
- `SetSystemName` persists the name it sets.
- A renamed zone still yields a non-null CRS that carries the site's values.